The comments that explain why the main role in CGameWorld never gets a body are written in Chinese. Contributors who don't read Chinese can't tell why Enable and Disable are skipped or forced. I want these comments in English so the intent stays clear when someone edits this logic.

I am not changing what the code does. When the fight role is set, role.Enable() is called only when the role is not m_mainRole. When the main role is created, role.Disable() is called before it is stored in m_mainRole and m_fightRole. The comments beside these calls say, in Chinese, that the main role only holds data and gets no body. They also say that on reconnection the main role entering the map gets no body either.

I am rewriting both comments in English. The first moves onto its own line above the condition, because the longer English text would make that line hard to read. It says the body belongs to the role the player fights with. I call that role a servant, although the existing comment calls it the spawned hero (出生英雄). The second comment stays on the Disable call and explains the reconnection case. The code is untouched, so there is no behaviour to test. A normal build is enough.